When a game is blocked during Simulate Week, the message box it shows cannot be dismissed under Mono, which leaves the application stuck. The message should be dismissable as usual, no game should be played, and the main window should be usable again afterwards.

Right now the blocked branch in PlaySimulator calls MessageBox.Show directly. This code runs on the simulation's worker, and under Mono a box shown from that thread cannot be dismissed. The fix is to show the box on the UI thread instead. I take the first form in Application.OpenForms. If it reports InvokeRequired, I run the call through Invoke. Otherwise, whether there is no form or I am already on the UI thread, I call it directly. I use Invoke rather than BeginInvoke because the worker should keep blocking until the user closes the box, just as it does now. One risk needs checking: if the UI thread waits synchronously on the worker while it simulates, Invoke could deadlock. I still need to look at how the Simulate Week command waits.

The test helper that closes dialogs should record whether each box was off the UI thread. A new test should set up a league where the third season is blocked and click Simulate Week. It should then check four things: there is one box per game that week, none of the boxes was shown off the UI thread, no game is simmed, and both the main form and the Simulate Week command are enabled again.